When an existing contract is reopened in the contract entry form under Mono, the total labels for the monthly/next-month grid and the contractor grid come out wrong: they leave out the amount on each grid's last row. On Windows the same screen adds it in correctly. Totals should take in every row, matching Windows, so users see the right contract sums.

The totals are probably recalculated from grid row events. Per the Mono behaviour noted on the grid class, Mono takes its own new row out of CustomDataGridView and puts it back when the grid is bound or a column is added (PrepareEditingRow), and it raises RowsRemoved while doing so. Windows does not raise it then. The form's handler probably reacts to that spurious removal and subtracts or recomputes at the wrong moment, which would explain why the last data row's amount goes missing. I will filter this in CustomDataGridView.OnRowsRemoved rather than patch each form's handler, since every grid built on the class shares the problem. The check suppresses the event only when the grid's editing row has been detached (its DataGridView is Nothing) while AllowUserToAddRows is on. A real user deletion leaves the editing row attached, so it still propagates.

For tests, I will reopen a saved contract and assert the two labels. After reopening contract 70, lblMaitsuki_Yokutsuki_Goukei and lblKeiyaku_Gyosha_Goukei should read "80,000" and "30,000". In the period-change scenario, the monthly total should read "80,000" right after opening.